In the in-game racing remaining-laps display, the total lap number is drawn with the wrong digits and positions. It looks like the current lap count's digit width is being used. The total laps should show every digit and be laid out correctly, whatever their number of digits.

The loop over m_totalLapNums renders the total lap value, `number`, digit by digit. It decides whether a slot is active, and computes its x offset, from digitCount. That variable is probably the digit count of the current-lap value drawn earlier in the method. When the current lap and the total lap count differ in digit count, the total either loses a digit or activates too many slots. The 20f-per-digit offset also shifts the digits to the wrong place. The method apparently also has digitTotalCount, which belongs to this value, so I'll use it for both the activation check and the position term.

I'm only changing this loop, not renaming or restructuring the current-lap code. I still need to confirm that digitTotalCount is computed from the same `number` used here. A test should cover a current lap of 9 against a total of 10, and 10 against 9. In both cases the right digits should show at the expected positions, and pos.x should be updated after digit 0.